Ages of a day or more are labelled wrongly. An item 1500 minutes old shows "1h 0m" when it should show "25h 0m", because whole days are dropped. Old alerts therefore look recent, which misleads users. Every age over 60 minutes should show the full number of hours, with 60 minutes or fewer still shown in minutes only.

When `anchor.MinutesAgo` is over 60, the label is built from `TimeSpan.FromMinutes` using `t.Hours` and `t.Minutes`. `Hours` is only the hours part of the TimeSpan, from 0 to 23, so any whole days are silently lost. For 1500 minutes, `t.Days` is 1 and `t.Hours` is 1, which gives "1h 0m". The comment already admits that days are not counted. I'll use `(int)t.TotalHours` for the hour count instead. It truncates rather than rounds, so 135 still gives "2h" and `t.Minutes` stays correct as the remainder. I'm keeping the "Xh Ym" format rather than adding a days part, because the existing wording of the labels and comments is built around hours and minutes.

The sublabel in `NotificationsViewModel` uses the same `ts.Hours` pattern and needs the same fix and comment update. A test should pin down 1500 giving "25h 0m", 135 giving "2h 15m", 95 giving "1h 35m", and that exactly 60 still takes the minutes-only branch.